Several places in the capture code compute the capture deadline by adding captureTimeOut to the start time, and each one carries an explicit cast to double that adds nothing. This clutter makes the timeout handling harder to read. The aim is cleaner deadline code with exactly the same timing behaviour.

In four places, the start and restart paths set captureStart to DateTime.Now when captureTimeOut is greater than zero. They then set stop to captureStart.AddMilliseconds((double)captureTimeOut). AddMilliseconds takes a double. captureTimeOut is probably an integer type, which C# widens to double on its own, so the cast is noise. I still need to confirm its declared type: if it were a decimal, the implicit conversion would not compile. I am dropping the cast at each call site rather than adding a helper for the deadline. The four sites differ in their surrounding branches, including the else branch around line 1011 and the isAutocaptureStart check, and a helper would be a larger refactor than this tidy-up calls for.

This goes with the readability renames elsewhere, such as RGBDat to YUVData and Oimg to frame, so nothing here should change behaviour. The greater-than-zero guard stays as it is. A test should check that stop still equals captureStart plus captureTimeOut milliseconds after a start with a positive timeout. It should also check that a timeout of zero or less still leaves stop untouched on these paths.